The astronaut enemy is a near-copy of the UFO enemy. It repeats the same range check, pause handling, side-to-side movement, wrap-back to the start position, death animation and collision handling. The only differences are speed, a slow upward drift, the activation distance and the left/right animation IDs. Because of this, fixes to one enemy have to be copied by hand to the other. I want the astronaut to reuse the UFO's behaviour and keep its own movement and animations.

Today UFO's Update resets fSpeed to a hard-coded 10 every unpaused frame. It moves only along x and keeps y unchanged. It switches between animation IDs 40044 and 40043 depending on nSpawnRand, and fAct_dis is private. The astronaut has the same loop. In its version, fSpeed is 4 and a fYSpeed of 2 is added to y, the IDs are 40070 and 40069, and fAct_dis is 100. Because UFO writes its speed as a literal each frame, a subclass cannot simply override it. The values have to come from protected fields.

So I'll make fAct_dis protected and add protected fields for horizontal speed, vertical speed and the two animation IDs. Their defaults keep UFO's current behaviour: 10, 0, 40044 and 40043. UFO gains its own fYSpeed, which is zeroed on pause like fSpeed and otherwise set from the vertical field. Both movement branches add it to y. With a vertical speed of 0, a plain UFO moves exactly as before. The astronaut then derives from UFO and sets its values in Awake, because UFO's Start and Update would be hidden if it declared its own. Awake runs before Start, so the values are in place before the first frame.

Before deleting the astronaut's copies, I still need to check that its death animation (40049) and its trigger/collision handling match UFO's. Its ResetSetting also needs checking. Tests should confirm that a UFO still moves 10 horizontally with no vertical drift, that an astronaut moves 4 and 2 and activates at distance 100, and that both stop when paused.